Several handlers in the patient window view model and related WPF view models still take a parameter called `obj`. That name hides what the argument actually is, which makes the handlers harder to read and maintain. Each parameter should carry a name that says what it holds, and behaviour must not change.

In the patient window view model, `DeleteCommandHandler` takes `object obj`. It casts that to Syncfusion's `DataContextHelper` and reads `Record` as a `PatientDto`. `Loaded(DataGrid obj)` just stores the grid in `_dataGrid`. The same generic `obj` shows up in the media event handlers and in the `_deleteSelectedRecord` methods of the report view models. Those methods receive a file name or a file path and compare it against `FileName` or `FilePath`. The name `obj` carries nothing, so the reader has to infer the meaning from the body.

For the delete handler I'll use `parameter`. It really is an untyped command parameter, and the comment already explains its shape. I'll keep the `object` type and the cast as they are. For `Loaded` the name becomes `dataGrid`. Elsewhere I'll pick `eventArgs`, `fileName` or `filePath` to match whatever field each value is compared with. This is a rename only, so every use inside each method has to change with it. The commands probably bind these methods by delegate rather than by parameter name, which I should confirm. The existing behaviour should stay as it is, including `RemoveAt(-1)` when no entry matches. A test can simply check that delete and load still behave the same.